Fog triggers break when a fog preset gradient has fewer alpha keys than colour keys. The blend then throws an error and the fog never reaches the preset. Presets with a short alpha ramp, such as two alpha keys against more colour keys, should blend cleanly without errors. The extra blended alpha keys should settle on the preset's last alpha key so its ramp keeps its shape.

The loop in FogBlender walks an index i and lerps colorList[i] towards the target gradient's colorKeys[i]. In the same pass it lerps AlphaList[i] towards alphaKeys[i]. The loop bound probably comes from the colour key count, so a preset in GradientList[GNumber] with fewer alpha keys than that gets indexed past the end of its alphaKeys array. That throws out of range, and the blend fails partway through. The simplest fix that keeps the existing loop and the size of AlphaList is to clamp the alpha index with Mathf.Min(i, alphaKeys.Length - 1). Every extra entry then targets the preset's last alpha key. Those duplicates share its time and alpha, so the evaluated ramp of the preset does not change. Resizing AlphaList per preset would ripple into how the blended gradient is applied, and that code still needs a look.

The test should give every preset two alpha keys, (0.2, 0) and (1, 1). It should run the trigger, check that a preset is still reported and that no error appears, and then check that a high index like AlphaList[7] has moved towards time 1 and alpha 1.